The binding's annotation type constants (TypeFill, TypeFreeText, TypeHighlight, TypeSimpleShape, TypeTextMarkup) carry redundant (int) casts on int literals. They add noise to already verbose binding code. I want them written as plain literals, with the same names, values and Java registrations.

The five constants in this class are each declared as an int initialised with an int literal wrapped in an (int) cast, for example TypeFill = (int) 4 and TypeSimpleShape = (int) 0. The cast converts an int to int, so it does nothing. The same kind of clutter runs through the other binding files, which cast this to object before GetType and cast this to Java.Lang.Object before Handle. I am cleaning those up alongside, so this file should match. The summary above the constants says the values must equal the Java TYPE_* fields, with the five kinds using 0 to 4.

I only drop the casts. The names, the Register attributes and the values all stay as they are: 4, 1, 2, 0 and 3. Since the casts are no-ops, the compiled constants come out the same, and so does any switch or comparison that uses them. A test that checks each constant against its Java TYPE_* counterpart, plus a build check that nothing else references the casts, is enough.